The type-converter classes, starting with TemplateFiles32Converter, refer to their target type through a unit constant with an unclear name, c18399251083a737. The same name is reused across several converter units, so nothing at the call site says what the constant holds. Give it a name that states it is the target type's name, so the converters are easier to read and maintain, with no change in behaviour.

TemplateFiles32Converter uses TemplateFiles32ConverterUnit.c18399251083a737 in three places. The constructor assigns it to TargetType. ConvertTo compares the object's type against Type.GetType of it. ConvertTo also looks up the single-string constructor on that type. The value is clearly the target type's name, but the identifier says nothing about that. The same opaque name sits in the units for TemplateFilesWap, JpegOptions, TemplateFiles, Browser32Behaviour and GridCell, and JpegOptions has a second one, c2e181febce61586, used as a constructor parameter type.

I'll rename the constant in each unit to TargetTypeName, and the JpegOptions parameter one to PerformanceTypeName. Every reference then has to change with it, and that touches several converters at once. A local alias in each converter would leave the odd name in the units, so renaming at the source is better. Only the identifier changes; the constant values and the converter logic stay exactly as they are. The GridCell converter has other type names built from decrypted strings, and I'll leave those alone. Any remaining references elsewhere still need a search so the build doesn't break. A test should check that ConvertTo still returns an InstanceDescriptor for a TemplateFiles32 instance.